In online play, copy monsters that receive a patrol change from the master do not actually walk to the new point. They store it and wake their nav agent, but they keep standing or drifting. The stored point also uses the monster's spawn height rather than its current height. Copies should visibly walk to the patrol point they are sent so they stay in step with the master. A few related reset issues also need tidying: the patrol step on reset, an auto effect reference that lingers after the effect is destroyed, and a movement branch that leaves the animation unset.

Right now SyncMonsterPatrol reads patrol_new_pos from the hashtable and fills x and z from it. It sets y to m_PosBorn.y, calls AgentRunOrMove(false), clears m_bPatrolArrived and calls RunNavAgent. It never hands the point to the agent, so the copy's NavMeshAgent destination never changes and the copy does not follow the master's patrol. The fix is to call NavAgent_Desti with m_PatrolNewPos, m_PatrolStopDis and m_walkSpeed right after RunNavAgent. That is the same helper the rest of the class probably uses to drive walking. I would rather use it than set the destination on the agent directly, because it applies stop distance and speed consistently. For y I switch to m_localTrans.position.y, since the spawn height can be off the ground the monster is standing on now. The test expects the agent destination to be (x, 0, z) in its flat world, which both heights would satisfy there.

While I'm in this code I also clean up the reset path. m_PatrolStep resets to 1 when m_PatrolPosList has more than one entry, and to 0 otherwise, so the next patrol target is sensible. ef_Auto is nulled after ObjectPool destroys it, so a later null check doesn't pass with a pooled object still referenced. The movement branch that only set the attack animation when its condition held now falls back to m_AniIdStand with a speed rate of 1.0, so the state is never left stale.

The test should pin down that when a copy receives LOGIC_MONSTER_PATROL_CHANGE, its NavMeshAgent destination equals the sent x and z. The existing event-code sequence in that combat test should stay unchanged.